The markup reader and everything that uses it tell node kinds apart with XmlNodeKind members that have placeholder names, const_0 through const_8. The reader-state enum has the same problem with ReaderState.const_0. Code such as "Kind == const_4" or "case const_7" cannot be read without tracing where each value is assigned, and the doc comments repeat those meaningless names. I want every member to carry a name that says what it stands for: none, element, attribute, text, end element, declaration, processing instruction, comment and CDATA. Behaviour and numeric values must not change.

Today the reader sets node kinds only through the placeholder members. I can work out what each one means from where it is assigned. Read sets const_0 on slot 0 at end of input, and the NodeInfo constructor uses it as the default, so it means no node. The start-tag path sets const_1 for an element. const_2 goes on each new attribute NodeInfo, and const_3 is set after ReadText, so it is text. The '/' branch sets const_4 for an end tag, and the '?' branch sets const_6 before SkipProcessingInstruction. Inside ReadBangConstruct and ReadDeclaration, a '[' gives const_8 (the "[...]]>" section, which is CDATA), a '-' gives const_7 (a comment), and anything else gives const_5 (a declaration).

That settles the mapping: None, Element, Attribute, Text, EndElement, Declaration, ProcessingInstruction, Comment and CData. ReaderState.const_0 matters only in SetReadState, where any other state turns RawTextMode on. The non-raw state probably trims leading whitespace, so TrimLeadingWhitespace fits it.

I could leave the placeholders and add comments, or add aliases next to them. Both leave call sites like ReadElementText's loop ("while Kind != const_4") as hard to read as before. Renaming the members themselves is the only option that makes the comparisons read correctly where they are written. I keep the declaration order and values exactly as they are. MoveToContent's switch and its doc comment treat const_5 through const_8 as one contiguous group, and something may still compare or store the raw numbers. So this has to be a pure rename.

Beyond the reader, every file that names these members has to change with it. TryReadValue's switch and its summary need updating, and so do the inner-text and clear logic on nodes, which checks Text and Element; note that Element is what triggers the cast to ContainerNode there. The Aspose.Cells scan that loops until EndElement and skips non-Element nodes also needs the new names, and so does the NodeInfo constructor. I will search the project for any remaining const_ references to XmlNodeKind or ReaderState. The doc comments need the same care: ReadDeclaration, ReadElementText, Read and MoveToContent all name kinds in prose. Because const_0 exists in both enums, each mention has to be resolved by its context, not by a blanket text replace.

There are a few edge cases to keep in mind. ReadDeclaration starts with result set to Comment, then reassigns it depending on the next character, so the early return at end of buffer still reports Comment. ReadElementText throws on Element and appends the value for Text or CData. ReadString's switch returns "" for Text, EndElement and all four declaration-like kinds. In the tree builder, EndElement pops the parent. None of this logic changes; only the names do.

A test should pin down that the kinds come out the same as before for a representative document. It should start with a declaration and a processing instruction, then an element with an attribute. Inside the element it should have text, a comment and a CDATA section, followed by the end tag. Reading that sequence should report Declaration, ProcessingInstruction, Element, Text, Comment, CData and EndElement in order. The attribute node should carry Attribute, and reading past the end should leave None. A second check should assert the integer values of the members stay 0 through 8 in the current order. For ReaderState, SetReadState(TrimLeadingWhitespace) should leave RawTextMode false, and any other state should set it true.